When Lua asks for two avatar faces in quick succession, for example while filling a list of player rows, both downloads can end up on the same image. The second request replaces the target before the first download finishes, so one image gets the wrong face and the other stays blank. Each face request should update only the image it was made for, however many are in flight and in whatever order they finish. Without that, lists of player avatars show mismatched or missing faces.

Today `Modify_Face` looks up the panel with `PanelCoreManager.GetLuaBehaviourByID(pid)` and stores the image from `GetImageById(sub_pid)` in the shared field `m_faceimage`. It then starts the coroutine by name with only the url. `GetWWWFACE` waits on the WWW request and calls `SetFaceSprite`, which writes to whatever `m_faceimage` holds at that moment. If two calls come in before the first download finishes, the field already points at the second image. Both sprites land there, and the first image never gets one.

The fix is to bind the target image to each request. I'll pass the image into `GetWWWFACE` as a parameter and on into `SetFaceSprite`, which then writes to its argument and not the field. Starting the coroutine by string name can carry only one argument, so I'll start it from the IEnumerator directly. I'll still assign `m_faceimage` as before, since other code may read it and that still needs a look. Queuing requests one at a time would also avoid the clash, but it slows avatar lists for no gain. The existing guards stay: an empty url exits early, a WWW error sets no sprite, and a null texture is skipped.

The test should build a panel through Lua, register two separate UI images on it, and call `Modify_Face` for both back to back. It uses local red and blue PNG files so it needs no network. It then waits until both images have sprites and checks that the first is red and the second blue. That pins down the per-request binding rather than just "some sprite appeared".